Advancing the simulated scene by a number of seconds is done in two places with two different rules. The test class keeps its own helper that hard-codes 60 frames per second and runs frames while the counter is below seconds × 60. The console driver instead rounds seconds divided by the scene's frame time. A fractional wait can therefore run a different number of frames in tests than in the driver. I want the scene itself to offer a seconds-based wait that both use, so that "wait N seconds" means the same frame count everywhere.

Today JobTests has a private Wait(float seconds) that loops `for (int i = 0; i < seconds * 60; i++) scene.Frame();`. The console driver's "wait" command loops up to `Math.Round(Number(1) / ExampleScene.FrameTime)`. The two agree on whole seconds and on the 5.5 used in the door test, since both give 330 frames. They diverge when seconds × 60 is not whole and its fractional part is below one half. The test's strict less-than comparison runs the ceiling of that value, while the driver rounds to the nearest frame. The test also repeats the 60 instead of reading the scene's frame time, so the two would drift apart if the frame time changed.

I will put a public Wait(float seconds) on ExampleScene, next to Frame. It computes `(int)Math.Round(seconds / FrameTime)` once and counts that many frames down. It follows the driver's rounding rule, which the driver already relies on. The frame rate then lives in one place, and FrameTime can become private because nothing outside needs it anymore. I still need to check the rest of the project for other uses of ExampleScene.FrameTime before tightening it. ExampleScene also needs `using System` for Math. I could instead keep the test helper and just fix its bound, but that leaves two copies to keep in step, which is the problem.

On edge cases, zero or negative seconds give a count of zero or less, so no frames run. A value exactly halfway between two frame counts is rounded by Math.Round's default mode, which goes to the even neighbour. That is probably fine for a seconds-based wait, but it should stay in mind. Every existing call in JobTests uses whole seconds or 5.5, so the frame counts, and with them the current assertions, should stay the same.

Separately, AssertTurned calls scene.Blocks() inside its loop, and each call builds a fresh array with FindAll. I will fetch the blocks once before the loop. A useful test would pin the rounding itself: a fractional wait that is not a whole number of frames should advance the same number of frames whether it comes from the tests or from the driver.